In the error-handling path that opens the "popupnec" popup for a purchasable, the local holding the popup parameters has the cryptic name `pngpnp`. It should get a name that says what it holds, so the code is easier to read and maintain. Behaviour must not change.

When an ErrorNotif carries an IPurchasable in its Error.UserInfo, and DbManager.GetNECShopItem finds a shop item for it, the command builds a PopupNECParam. It sets the Purchasable on that parameter and dispatches a SetStateNotif for "popupnec" with "NTF_CMD_SET_STATE". The local holding the parameter is called `pngpnp`, and it is unclear what that name means. A reader has to look at its type to learn it is the NEC popup parameter. I am renaming it to `necParam`, which matches the type name and the "popupnec" state it feeds.

This is a pure local rename. Nothing outside this block can refer to the variable. The construction, the assignment, the notification arguments and the GainLoss price check that follows all stay exactly as they are. Nothing else in the project needs to change. No new test is needed; the existing behaviour of dispatching the popup state with the same purchasable should simply still hold.